In Category's persistence enhancement code, the number of managed fields (5) is written out in three places. The static constructor sets OpenAccessEnhancedSlotCount, sizes the field registry array, and OpenAccessEnhancedGetManagedFieldCount adds its own copy of the count. If someone adds or removes a persistent field and misses one of these spots, the counts drift apart. The class needs a single source of truth for its field count.

Right now Category's static constructor assigns 5 to OpenAccessEnhancedSlotCount. It then allocates the RegistryFieldInfo array with a separate literal 5, and OpenAccessEnhancedGetManagedFieldCount returns another literal 5 plus OpenAccessEnhancedInheritedFieldCount. The three values only agree because someone typed them the same way. A mismatch would show up as an out-of-range write into the registry array or as a wrong managed field count. The value is already stored in OpenAccessEnhancedSlotCount, so I'll use that field for both the array size and the returned count. I prefer that to adding a new constant, because the field is already the slot count the runtime reads. Product, Customer, LargeEmployee, OrderDetail and Order get the same treatment so the persistent classes stay consistent.

One thing to check is ordering: the array allocation has to come after the assignment to OpenAccessEnhancedSlotCount in the static constructor, and it does. OpenAccessEnhancedGetManagedFieldCount reads the field, so it relies on the static constructor having run. Being a static method on the same class, it should trigger that initialization. A test should assert that the managed field count equals OpenAccessEnhancedSlotCount plus the inherited count, and that it is still 5 for Category with nothing inherited.